The mail sweep code depends on a hex-string conversion that only newer .NET runtimes provide, so it does not build for the older framework the project now targets. It also still refers to the old name of the "no sweeping" mode. Both should compile again without changing behaviour.

Today the digest routine in MailSweep ends with Convert.ToHexString(Hasher.Hash).ToLowerInvariant(). That method exists only on newer runtimes. The rest of the code is moving off newer-only APIs in the same way: SHA256.HashData, RandomNumberGenerator.GetBytes, Rfc2898DeriveBytes.Pbkdf2 and CryptographicOperations.ZeroMemory are being replaced. The cleanest fix is to call the project's own shared ToHexString helper, which is also used for the print in MailStore and the fingerprint in PasswordBook, rather than building the hex string inline here. The output stays lowercase because of the existing ToLowerInvariant, so stored digests still compare equal. I still need to check that the helper emits two digits per byte with no separators.

The early return in the sweep entry compares Mode with SweepMode.None. The enum member now appears to be called Off, so the guard has to use that name. The meaning is unchanged: a disabled sweep still returns before touching the box. A test should pin down that a known byte stream gives the same lowercase digest as before, and that the Off mode is a no-op.